The shared libraries this data layer depends on now live under the LORVAVEX.EVRERA and LORVAVEX.MINETRA namespaces. This file still imports the old NASA.PROCNASA and NASA.CONSOFT names, so it no longer builds. It needs to build against the renamed libraries with no change in behaviour.

The file's imports point at the old NASA.PROCNASA.GLOBAL, NASA.CONSOFT.DataAccessLayer and the NASA.CONSOFT eBook InternalBooks entity and business namespaces. The libraries have moved, so every one of these has to follow. The other files that depend on the same libraries get the same rewrite. The simplest fix is to retarget the alias directives ConsoftDAL, ConsoftEObjects and ConsoftBAL while keeping the alias names. The code below them then needs no edits. Renaming the aliases as well would spread the change through the whole file for no gain.

GLOBAL needs care. Elsewhere it is used as a type with static members such as CONFIG and gUsuario. A plain using directive only imports a namespace and cannot name a type, so I import it with using static. Any unqualified use of those members in this file should then still resolve, but I still need to check that. A full build is the real test: it should compile with no leftover references to the old namespaces, and the DataLayer behaviour should stay the same.